The smoke-run program looks up the root script twice. It reads the stage through `game.rt`, and later it finds the "rootScript" object again by name to read the clear score. This is redundant and fragile. It should read the stage and the score from a single handle.

Right now the program gets `main` from "gameScript" and reads `game.rt.stage`. After the drag and up to 60*60 frames while the level is still "game", it runs `GameObject.Find("rootScript")` and casts the result to read `nowClearScore`. So the same object is reached two different ways. The name-based lookup adds a failure point that the first path doesn't have. It also repeats the cast-heavy style that the tests around it are moving away from.

I'll capture `rootScript rt = game.rt` next to the stage read and use that one reference for the stage, the score, and the hiScore key. This assumes `game.rt` is the same persistent root object the `Find` would return. That is probably true, since `main` writes `rt.nowClearScore` and then loads "title" through it, but it's worth a look. The printed output should stay the same: the stage, laid points, score, saved hiScore and nowStage.